Extra rest scenes appended after the last placed scene are positioned incorrectly whenever the tracked end of the level does not match what that computation assumes. The extra rest scenes should start exactly where the previously placed scenes end, so the track stays continuous with no gaps or overlaps.

Right now the placement routine sets lastSceneX to the scene's start, before startX is advanced by maxX. addExtraRestScenes then rebuilds the end position as lastSceneX plus the maxX of lastScene's BKScene. That only holds if lastScene and lastSceneX were updated together by the same call. Any other path that advances startX, such as rest scenes placed through addRestScenesWithPos, probably breaks that pairing. The chain would then begin at the wrong x. Reading maxX again through GetComponent is also fragile.

I'll store the end of the placed scene in lastSceneX, after startX += maxX, so it means "where the next scene goes". addExtraRestScenes can then start from lastSceneX directly, and I'll update its comment to match. I still need to look at every other reader of lastSceneX, and at whether the rest-scene helpers update it, because the meaning changes from start to end. A test should place a few scenes, call addExtraRestScenes, and check that the first extra rest scene starts exactly at the previous scene's end.